When properties are filtered by attributes, a property that explicitly carries a non-default value of a default attribute, for example Browsable(false), still passes a Browsable(true) filter. It slips through as if it had no such attribute at all. Properties that declare a non-default value should be excluded, while properties that do not declare the attribute should keep passing.

Right now, when a filter attribute does not match the property, the code sets shouldAdd to attribute.IsDefaultAttribute(). The intent, according to the comment, is that a default such as Browsable(true) holds for properties that do not declare it. The check never asks whether the property declares it, though. A property marked Browsable(false) fails the match, then passes anyway because the filter attribute happens to be the default. That defeats the point of the filter.

I'll make the default fallback apply only when p.Attributes contains no attribute of the same type as the filter attribute. I compare with GetType() rather than Match, because Match already failed. A null Attributes collection counts as "not declared." I'll update the header comment to match. A sibling filter elsewhere has the same fallback and needs the same fix. Tests should pin down three cases against a Browsable(true) filter: an explicit Browsable(false) is excluded, an undeclared property is included, and an explicit Browsable(true) is included.